The button-pad lookup routines in Module1 compare the pad ID against the "no ID" sentinel -1 using explicit casts such as (short)-1 and (int)-1. These casts add nothing, because the literal already converts to the operand's type. They make the sentinel check harder to read and look as if the cast matters. Clean these comparisons up without changing behaviour, in line with the similar cast cleanup happening elsewhere.

Each routine here picks a button pad name the same way. If the ID is anything other than -1, the name is the decimal text of that ID. Otherwise it falls back to ButtonPadName and returns 0 when that is null. The short-typed nID checks are written as nID != (short)-1, and the pointer-based one as *pdwPadID != (int)-1. In C# both operands of these comparisons are promoted to int before comparing. So (short)-1 and a plain -1 produce exactly the same test, and (int)-1 is just -1. Dropping the casts leaves the results unchanged for every value, including -1 itself and the short extremes. Related code in other places is losing its redundant (short), (sbyte) and enum casts in the same spirit, so this keeps the style consistent.

I'm only touching the sentinel comparisons. The ToString naming, the ButtonPadName fallback and the return-0 path stay as they are. A test should confirm two things in each of these routines. An ID of -1 still takes the ButtonPadName path and returns 0 when that is null. An ID like 12 still yields "12".